In TermSuggestionsRepository, the pending-suggestions query is held in a variable named `query2`. The name says nothing about what it holds, even though the comment above it describes it. Give it a name that reads as "suggestions not yet approved or rejected" so the method explains itself.

Right now the method filters customRepositoryContext.SuggestionsGlossaryTerms to rows where Approved is null and stores the result in `query2`. It then group-joins that variable against columnQueryWithParent by term text to build the TermSuggestionModel list and the Counter. The comment just above already explains that only null-Approved suggestions take part. The name `query2` hides that, and it also hints at a "query1" that the reader ends up looking for. I'm renaming it to `pendingSuggestions`, because that matches the comment and the filter condition.

This is a pure local rename with two uses: the declaration and the start of the return chain. The filter, the GroupJoin keys and the projection all stay exactly as they are, so the translated query and its results don't change. Nothing outside the method refers to a local, so no other file needs touching. Existing tests on pending-only filtering and distinct-column counting should keep passing unchanged, and no new test is needed.